Event gacha draws bought from the random box shop open their results in a separate result popup, not in the shared gacha item open popup that regular shop gacha draws use. The shared popup should also show event draws: the drawn items marked as event gacha, the ticket/scrap group, and a repeat-purchase cost that matches what was actually paid. Players then get one consistent reveal and repeat-buy flow.

In UIPopupShopGachaItemOpen the parameter handling has a branch for the regular shop gacha result. That branch ends by hiding `_goMessage` and clearing `_isOnClick_OpenAll`, and nothing else in it handles an event purchase. The random box popup currently sends event results to "UIPopupShopRandomBoxOpen". I am redirecting that call here. It passes `gameObject`, a bool, `_shopData`, the `EventGachaItemInfo`, the `Res_Shop_BuyEventGachaItem`, a ticket flag and the paid count as a short. So this popup needs an else-branch that reads index 3 as the event info, 4 as the buy result, 5 as the ticket flag and 6 as the paid count. I'd rather add that branch than build a second popup, because the reveal animation, `refreshRemainCost` and the `_isOnClick_Buy` guard already live in this class.

Box count comes from `mListGacha_Result.Count`. The repeat cost has to come from `mRealPrice` multiplied by the paid count, not by the result count. The caller already turns a multi-buy of 11 into 10 and a single buy into 1, so multiplying by the result count would overcharge the display on the bonus draw. Each result initialises the slot indexed by its `mItemSlot`, with `isEventGacha: true`. The ticket group is shown and refreshed through `refreshTickScrapCount`. I still need to check that `GachaItem.Init` accepts the `isEventGacha` argument. A test should pin down that an 11-draw shows a repeat cost of price × 10 and that all 11 slots are filled.